Most of the main window does nothing when used. The Help and link menu items do not respond. Hovering over a setting shows no explanation. The menu bar keeps the default light look. Changing the PMC ratio does not update the companion value. The ID-changer and barter-stack checkboxes do not unlock their related fields. Menu items do not change colour on hover. I want all of these to work: the about, thanks, license and changelog dialogs, the community and item-finder pages, the tooltips for each setting, and the linked controls. Without this the form looks finished but is hard to use.

Right now PostInitialize is an empty method, even though it runs after InitializeComponent. Every event handler the designer wires up is also an empty body. That covers the four link menu items, the four Help entries, ColorSwitch, PMCRatio_ValueChanged, IDChanger_CheckedChanged and EnableBarterStack_CheckedChanged. The form builds and shows, but clicks, hovers and value changes have no effect. No tooltips are ever attached, and TopMenu keeps the stock renderer.

I'm giving PostInitialize the setup work. It sets TopMenu.Renderer to the project's `renderer` class. It calls FixNumericUpDownMouseWheel on the form. It builds the tooltips, sets ToolTipText on the four link menu items from TipsBoxes, and then calls ToList. ToList is still empty, so calling it now only prepares the spot where the preset list will be filled. I still need to confirm three things. The `renderer` class and FixNumericUpDownMouseWheel must exist with these signatures. The `components` container must be created before PostInitialize runs, because the new ToolTip is owned by it.

For the tooltips, I could write one SetToolTip call per control. That means dozens of lines that fall out of sync whenever a control or tip is added. Instead I reflect over TipsBoxes. Each string property whose name matches a control name becomes that control's tooltip. I use Controls.Find with searchAll set to true so controls nested in panels and tabs are found, and I take the first match. This needs a using for System.Reflection. One catch is that I only ask for static NonPublic properties. If any TipsBoxes entry is public, it is skipped silently, so I need to check how that class declares its members. Non-string properties and names with no matching control are skipped too, which is what I want for entries like About or Changelog that belong to menus, not controls.

The link handlers all open a page the same way: Process.Start on explorer.exe with the URL wrapped in the existing `quote` field. Rather than repeat that four times, I put it in one small static helper, and each click handler just passes its URL. Three Help entries use PopupBox.ShowInfo. The changelog uses PopupBox.Show, because the changelog text is probably longer and meant for the plain viewer. I'll check that both methods exist on PopupBox.

The small handlers need attention at their edges. PMCRatio_ValueChanged writes 100 minus PMCRatio.Value into PMCRatioTwo.Text. That is only meaningful if the PMCRatio control's range stays within 0 to 100, so I should check its Minimum and Maximum in the designer. IDChanger makes IDBox editable only while it is checked. EnableBarterStack enables StackValues only while checked. Both handlers fire only on change, so their designer defaults must already match the starting checkbox state. ColorSwitch casts sender to ToolStripItem and toggles ForeColor between White and LightGray. It must only be wired to ToolStripItem events, and both the enter and leave events need to be hooked so the colour returns on leave.

A test should check four things. First, after construction, a control named like a TipsBoxes string property reports that tip from the form's ToolTip. Second, setting PMCRatio to a value shows its complement to 100 in PMCRatioTwo. Third, toggling IDChanger and EnableBarterStack flips IDBox.ReadOnly and StackValues.Enabled. Fourth, invoking ColorSwitch twice on an item starting at White returns it to White. The browser and dialog handlers are better checked by hand.